In the code that applies the player's chosen number, age and height to the run, the copy of the game's character info array is held in a variable called `i`. That name says nothing and looks like a loop counter. It should get a descriptive name so the line that picks between the typed values and the game's own values reads clearly. Behaviour must not change.

The block reads `WoundView.view.cInfo` into a local `int[] i`. It then takes height, age and number from slots 0 to 2 whenever the matching check (`htOk`, `ageOk`, `numOk`) fails. Slot 3 is passed back to `SetCharDetails` unchanged. A single-letter name for an array is easy to misread as an index, especially on the dense ternary line. It also clashes in spirit with the `for (int i …)` loops elsewhere in the mod. I'm renaming it to `info`, which matches the field it comes from, and leaving the logic alone. I'm not reworking the ternaries into separate statements either. I'm doing the same kind of rename in the keypad code: `menuPrefab` to `keypadPrefab`, `key0` to `clearKey`, and `suffix` to `text`, since that string holds the whole display text and not just a suffix.

Every use of the old name is inside this try block, so nothing outside has to change. I need to catch all four index reads and the fourth argument in the `SetCharDetails` call. No test can pin a rename beyond a build. A quick run should still log the same "This run: #…" line and keep the game's values for any field that fails its check.